The service addresses for net-entreprises (authentication, consultation, deposit, parameter sheets, for RG and MSA, test and production) are fixed in the library. When an endpoint moves, or when we want to point at a staging or mock server, we have to rebuild. We want each address to be overridable per deployment through an environment variable, and to fall back to today's address when none is set. Separately, generating a temporary XML file name checks for collisions in the current directory instead of the target directory, so it can pick a name that already exists there.

Right now the fourteen base URLs are `const String` fields inside the "declaration Url" region. There are four connect URLs, four consultation URLs, four deposit URLs and two parameter-sheet URLs. Being constants, their values are baked in at compile time. The only way to redirect a call is to edit the source and ship a new build. That's awkward for anyone running against a mock, a proxy, or an address that changed before we could release.

I want a per-name override read at runtime. The simplest fit is an environment variable. Each address gets its own variable, formed from a fixed prefix `NORDAVEX_NE_` plus the field name in upper case, so `UrlDepotRG` becomes `NORDAVEX_NE_URLDEPOTRG`. I'll turn each constant into a static expression-bodied property that calls a small helper, `Reglage(nom, defaut)`. The helper returns `Environment.GetEnvironmentVariable(...) ?? defaut`. Using `nameof` keeps the variable name tied to the identifier, so renaming a field can't silently break the mapping. Keeping the same identifiers means call sites that read `UrlDepotRG` and the others compile unchanged. The exception is any place that needs a compile-time constant, such as a `switch` case label, an attribute argument or a default parameter value. Those would stop compiling, so I still need to check every use of these names. A config file was the other option, but this library has no settings infrastructure visible at this point, and environment variables need nothing extra.

Because these are properties and not cached fields, the variable is read on every access. A change to the process environment takes effect on the next request, and the cost is negligible. One edge case matters: a variable set to an empty string is not null, so `??` will return the empty string rather than the default. I accept that as meaning "set but empty", but it's worth noting. No trailing slash is added or checked, so an override has to end with "/" like the defaults, because callers probably append paths to these bases.

The second fix is in `GetNameXml(Repdest)`. It loops on `Path.GetRandomFileName()` with the extension changed to ".xml", and exits when `File.Exists(sname)` is false. But `sname` is the bare name, so the check runs against the process's current directory, while the returned path is `Path.Combine(Repdest, sname)`. A file that already exists in `Repdest` with that name would not be detected. The fix is to test `File.Exists(Path.Combine(Repdest, sname))`, and I'll update the summary comment to say the name is free in `Repdest`. Collisions are very unlikely with random names, but the check should at least look in the right place.

Tests should pin down three things. With no variable set, each property returns its current literal. With `NORDAVEX_NE_URLDEPOTRG` set, `UrlDepotRG` returns the override and the other properties are unaffected. Clearing the variable restores the default. Since the properties are private, the check is probably done by observing the URL a request is sent to, or through a test hook. For `GetNameXml`, a test can use a temporary directory as `Repdest` and assert that the returned path sits under that directory and does not already exist there. Forcing a real collision isn't practical with random names, so the test should check the path rather than the retry.

Other files probably need a look too, including any documentation listing the endpoints, so the new variable names are described for deployers.